After restoring a backup, the house list in the main window sorts its Nr. column as text. Descending and then ascending order puts 12 before 7. The numbers should sort numerically, as they do elsewhere, so users can find a house by its number.

When the restore screen rebuilds the main window's object list, it adds the house number to `HausMStart.LVItemObjNr` as plain `Z1.ToString`. Sorting the Nr. column compares these strings, so "12" and "20" come before "7". The main window most likely fills this column in a padded form that sorts correctly, but the restore path does not. I want to write the number the way the other number fields are formatted, probably with `FunAnz3N(HFunAnz1)` so the value has a fixed width. I will not add a separate sort key column. The comment there warns that inserting or moving a column shifts every later one, and the test already pins 14 subitems with the street at index 2.

The existing restore test keeps its checks on street and subitem count. I am adding a check that clicks the Nr. column twice through `OnColumnClick` (▼ then ▲). It then expects the trimmed numbers in the order 7, 12, 20. Trimming keeps the test independent of any padding.